Two order-service operations misbehave. Removing an order form by its type does not reliably pick the form with that type. During a save, payments dropped from an order form are sent to the address deletion path, so they linger. Both should act on the correct records.

RemoveOrderFormAsync with an orderType looks the form up through _orderFormRepository.FindAsync(applicationId, orderId, orderType). I read that call as not resolving by type, since the repository has a dedicated FindByTypeAsync for lookup by type. So the form that gets resolved, and then removed through the OrderFormId overload, may not be the one the caller named. I'll switch to FindByTypeAsync rather than add type filtering in the business layer, because the repository already offers that query. I'll also check whether the result can be null. The method dereferences orderForm.OrderFormId without a guard, and that stays as it is for now, but it deserves a look.

In the save path, payment ids that are no longer present (orderFormPaymentsIdsExist) are passed to _orderAddressRepository.DeleteAsync. That is a copy-paste slip. It should call _orderPaymentRepository.DeleteAsync with the same ids and actor. Tests should pin down two things: removing a form by type deletes only that form, and re-saving an order with a payment dropped leaves the payment gone while the addresses stay intact.